The date parser does not read Chinese dates such as "2023年5月6日" or dotted dates such as "2023.5.6". Its separator replacements look for tokens that never occur in real input. So year, month and day functions in label scripts fail on common input. These formats should parse like "2023-5-6".

Before calling DateTime.TryParse with the current culture, the method runs four Replace calls. Their search strings are literal tokens ("DATE_SEP_1" through "DATE_SEP_4") that no user value contains, so the text reaches TryParse unchanged. The comment says callers must check the return value, and here it is false for "2023年5月6日" or "2023.5.6". Script functions like 取年, 取月 and 取日 probably go through this path, so they break on exactly the dates users type. I keep the comment's stated order and turn 年 and 月 into "-", drop 日, and map "." to "-". That gives a hyphenated year-month-day string, which TryParse accepts in common cultures. I prefer this over a fixed ParseExact format list, because ISO input and other culture-accepted strings still pass through untouched.

There is a catch. Changing every "." also changes a dot inside a time part, for example fractional seconds, and that value will probably stop parsing. I'll note this rather than widen the fix. Tests should cover "2023年5月6日", "2023.5.6" and "2023-05-06", each giving 6 May 2023. They should also check that non-date text still returns false.